In this attack-turn test, the damage number is parsed from the message text twice: once to check the endurance drop and again for the all-out damage range. Parse it once and reuse it so both checks visibly use the same value, without changing what the test asserts.

Right now the test matches the message against a regex that captures the digits before "のダメージ！". It then calls int.Parse on hit.Groups[1].Value in two places. The first is the endurance check, where the expected value is before minus the damage. The second is inside the ACTION_ATTACK_TYPE_ALLOUT branch, where the damage must fall in the range 175 to 245. Repeating the parse adds noise, and a later edit could change one call and miss the other. I will parse it once into a local damage variable right after the assertion that the OK dialog panel is active, and use that variable in both assertions. A helper for this would be too much, since only this test reads the value.

The parse has to stay after Assert.True(hit.Success), so that a failed match still shows up as a failed assertion and not as a parse exception. Nothing else changes. The action-point check and the range bounds stay the same, and the test should pass exactly as it did before.